When a device type key in the driver registry lacks a "show" value, the scan of supported device types throws and aborts entirely. A missing "show" value should simply mean that device type is not supported, and the scan should continue with the remaining types.

Right now, for each device type subkey, the code calls DeviceKey.GetValueKind("show") directly and treats the type as supported only when the kind is DWord and the value is greater than 0. GetValueKind throws when the value does not exist, so one device key without "show" stops the whole enumeration. The existing comment even says so. I could wrap the call in a try/catch, but that hides other errors and costs an exception per key. Instead I first check DeviceKey.GetValue(valueName) for null and only then ask for the kind. Short-circuit evaluation means GetValueKind is never reached for a missing value. A missing value and a non-DWORD value now both leave haveShow false.

The greater-than-zero check inside the if stays as it is. The comment needs rewording to describe the guarded behaviour. A test should cover a device type key without "show". The scan should finish, leave that type unsupported, and still report the other types. The related tests for missing Bluetooth and NET_IP connections, which expect an empty string from GetParamValue(0), probably depend on this path along with the Convert.ToString changes.